The command-line player can only be driven by handing a whole reader of commands to Run. Setup and the command loop are fused, so there is no way to start the game once and then issue single commands from other code, such as in-process tests or a different driver. I want starting the game and executing one command line to be separately callable, with Run behaving exactly as before. Also, the hint-arrow overlay prints a ready-made "swipe" command that can be wrong when the arrow's cell is empty. It should report only the cell and direction.

Right now Run does everything in one body. It sets Application.persistentDataPath and temporaryCachePath from the data folder, creates the cache directory, wires the scene slots including Engine.scenes[2] = LevelScene, loads scene 0 and settles for two frames. Then it loops over input.ReadLine, splits each trimmed line on spaces, skips blanks, echoes "> " plus the line, and switches on the verb: show, click, swipe, tap, drag, toggle, key and wait, with a usage line as the fallback. None of this can be reached except by passing a TextReader that holds every command up front.

The need is to drive the player step by step: start it once against a data folder, then run a command, look at state or output, and run another. A TextReader fed in one go doesn't allow interleaving. I considered keeping Run and making callers build a StringReader per step, but Run also redoes setup each time and reloads scene 0, so that can't continue a session. The natural cut is already in the code: everything before the loop is setup, and the loop body is one command. So I'll pull the setup into a public Start(string data), with a summary noting it loads scene 0 using the PlayerPrefs in data, and the loop body into a public Command(string line). Run then becomes Start followed by a ReadLine loop that calls Command. That keeps Run's observable behaviour the same, which matters because the process-level tests run player.dll with piped stdin and split its output on "\n> ".

Moving the body out of the loop changes control flow in one place. The blank-line `continue` has to become a `return`. Everything else works as before. The echo still comes before dispatch, so the output framing the process tests rely on doesn't move. The case locals, dir in swipe and t in toggle, now sit in Command's switch scope instead of the loop's, which is fine. Malformed input, like a swipe with too few words or a non-numeric wait, will still throw just as it does today. I'm not adding validation here.

The second issue is in how the HintArrow overlay is described. It finds the LevelGameController, works out from the arrow's local rotation whether it points up, and backs off half a box to get the cell. It then prints "overlay HintArrow: swipe ROW COL up|right". That reads as a command a user can paste, but it is only right if a box actually sits in that cell. When the cell is empty, the same exchange has to be made from the neighbour instead: swiping down from the row above, or left from the column to the right. The test helper that solves levels from hints already has to make that distinction. Printing "swipe" is therefore misleading. I'll drop the word and leave the line as "overlay HintArrow: " followed by row, column and up or right, a plain description of where the hint points.

Other places may parse that overlay line. Anything matching on "HintArrow: swipe" still needs a look and would have to follow the new format. The usage text doesn't mention the hint, so it needs no change. I also want to check that calling Start twice in one process is harmless, or at least clearly a caller's responsibility, since it rewrites static paths and reloads scene 0.

Tests should pin down a few things. Run over stdin must give the same per-command output as before, including skipping blank lines without echoing them. A Start-then-Command sequence must match what the same lines produce through Run. And a level with a hint overlay must print the cell and direction without the word "swipe".